The camera code in the scene graph is out of step with the shared math and XML helpers it relies on. It uses an angle helper that does not keep the direction of rotation, and it goes through the older XML extension helpers to read and write its pose. I want the camera to use the current helpers, the same way the light does, and to get signed angles back from its angle helpers. Saved scenes should round-trip as before: field of view, position and rotation. Azimuth and altitude must also keep their sign, so resetting the view reproduces the pose.

Today the camera builds its orientation from altitude, azimuth and roll through an EulerAngles132. Altitude goes to RX, negated azimuth to RY, and roll to RZ, each converted with MathHelper.ToRadians and then cast to double. The comment there says ResetView reverses the same mapping, so the azimuth sign has to agree in both directions. The two helpers that compare vectors project them onto the XZ and YZ planes and call VectorMath.AngleBetween. If that returns an unsigned angle, which is probably the case, a rotation one way and the same rotation the other way come back identical. The inverse mapping then cannot recover a negative azimuth or altitude. I am switching both projections to the signed 2D variant so that the sign survives.

EulerAngles132 lives in the telriNor.EulerAngles namespace, so I am importing it explicitly. The double casts on ToRadians look redundant, and I am dropping them. I still need to check the type of RX, RY and RZ to confirm that the assignment compiles without the casts and loses no precision that matters.

For persistence, the camera writes only the field of view, the position and the rotation. Everything else falls back to its default on load. The reader sets rotation and position directly after the attribute loop, then calls OnDeserialized to rebuild the matrices. I am moving the writes and reads off the XmlExtensions helpers and onto the same pose XML helpers the light now uses for its ambient value and point-light position. One helper family then owns the element and attribute format for scene objects, and I am not keeping a second copy that could drift. The risk is format compatibility. The new helpers must produce and accept the same layout as the old ones, or existing scene files will load with default poses. I need to check that before removing the old calls. Other references to the old helpers elsewhere in the project also need a look.

Tests should serialize a camera with a non-default FOV, position and rotation, then deserialize it and compare the values. A light round trip should check its position and ambient value the same way. For the angle helpers, I would pass vectors mirrored about the reference axis and expect equal magnitudes with opposite signs. I would also set a negative azimuth and check that resetting the view gives it back.